The E010_MitsumoriPanel view files carry leftover using directives and dead members that no longer fit the current library layout. One cell-colouring check still names the UCHIWAKE_KIN_UCHI_KBN constant through the K_ESCOMPASS_COMMON_LIB namespace. The panel should build cleanly against the library where that constant now lives.

In this file the cell background logic does two things. It paints haijoColor in one branch. Otherwise it compares viewMain.UchiwakeDetail[(int)columnInf.MototeiKbn].UCHIWAKE_KIN_UCHI_KBN against a fully qualified K_ESCOMPASS_COMMON_LIB.Constant.CommonConstant.UCHIWAKE_KIN_UCHI_KBN.KANKEI_KIRI and paints kankeigiriColor. The enum is expected under SYMETEC_COMMON_LIB.Constant.CommonConstant, so I point the qualified name there. The comparison and the colour stay as they are. I keep it fully qualified rather than adding a using, because both libraries probably define a CommonConstant and a short name could be ambiguous. Before relying on the cast to int, I should check that the enum members and values match.

The file also imports SYMETEC_COMMON_LIB.Log, BRATEFEN.Exception and K_ESCOMPASS_CLIENT.Control, which it probably no longer needs. I drop them. The sibling partial files get the same trimming, including the unused setArariritsu and the duplicated properties. A build plus a check that KANKEI_KIRI rows still get kankeigiriColor is the test that matters.